Number padding in the rename dialog is wrong. When a start number is given, the digit count comes from the file count minus the start number. Starting at a higher number can then give too few digits, so later numbers overflow the padding and stop sorting cleanly. With a custom increment, the digit count can be worked out from a stale interval if the digit choice is made before OK. A non-numeric interval is also not rejected. Numbers should always be padded to fit the largest number produced, and bad input should be refused with a warning.

Two branches compute the digit count: one for records and one for selected files. Both take the absolute start number and then use _RecordCount or _SelectedFiles minus _StartNumber as _TargetCount. That gives the size of the gap, not the largest value that will be written. Take 95 files starting at 10. The number that needs the most room is about 105, which has 3 digits, but the subtraction gives 85, which has 2. So the fix is to add the start number to the count instead. It can over-estimate by one. For example, 90 files starting at 10 yield 100, one digit more than the actual top number 99. Over-padding slightly is harmless, while under-padding breaks the naming, so I accept that.

In the Num_User case, the digit count multiplies _TargetRecordCount by _Number_Interval. That field is probably only set when OK reads the interval, but the digit combo can ask earlier. I'll parse txtNumber_Interval.Text right there with int.TryParse, so the current box value is used. If it fails to parse, the value becomes 0 and the digit estimate is poor. That can only happen before OK, because OK now rejects a non-numeric interval up front.

For that check I'll use Process_Exception.Is_Number and show a warning, put focus back on the box, and return before the interval is read. The rest of the OK path probably still needs a look to confirm nothing else depends on the old order. Tests should cover a start number greater than zero with a count near a power of ten, the custom-interval digit count computed before OK, and a non-numeric interval being refused.